SIP trunk items in the configuration tree are currently a kind of endpoint, so any code that handles endpoints in general also picks up trunks. A trunk is not an endpoint and should stop being treated as one. It still needs the things users see and edit today: its device name, description and image, and its A/B system assignment. The assignment also has a bug. If a user clears it to mean "both" before the trunk's stored values have loaded, the stored value later overwrites that choice. A user's edit must always win over the stored value.

SipTrunkItem derives from EndpointItem and takes its image, device info and AbSystem from it. Its lazy Load reads trunk_id, host, disable_monitoring and exigo_a_controller from the node's stored leaves. It copies ab_system only when AbSystem is still null. That guard is the bug. Null (or empty) is a valid value meaning "both", so when a user clears the assignment before the first Load, the stored value replaces it. The guard also cannot tell "not loaded yet" from "deliberately none". Clone is declared new, probably to hide a Clone on EndpointItem.

I want the trunk to derive from NodeItem directly, so that it no longer matches anywhere endpoints are looked for. Wrapping or special-casing trunks at every endpoint check would spread the problem around. The trunk keeps the members it used from the endpoint base, but as its own. ImageUri is set from the constructors. EndpointInfo is split on ';' into name, description and image. When it is unset, its getter falls back to Header. FullDeviceName defaults to "SIP Trunk" when there is no name. A value with only a name leaves DeviceDescription null and ImageUri untouched. A null value is treated as empty.

AbSystem becomes a lazy property like the others. Both the getter and the setter call Load first, and Load assigns _abSystem straight from the stored leaf. The stored value is therefore always read before any user write, and a later write, including null, sticks. The setter raises PropertyChanged for "AbSystem". Clone drops new, since it probably no longer hides a base member. It still loads before MemberwiseClone so copies carry the loaded values.

Callers that cast to EndpointItem or test `is EndpointItem` and expect trunks to match still need a look, as do any lists or exports that counted trunks as endpoints. Tests should check four things. Setting AbSystem to null before first access survives loading. Reading AbSystem returns the stored ab_system. EndpointInfo parses one, two and three parts correctly, with the Header and "SIP Trunk" fallbacks. A trunk is no longer an EndpointItem.